The Fitekin export API code carries its own JSON-schema copies of InvoiceInformationPeriod, InvoiceSumGroup, Invoice and InvoiceInformation, while the same types already exist as the Fitekin classes built from the XSD. Having two parallel sets of the same invoice model is confusing, and it means exported invoices are different types from the ones used for the XML e-invoice. The export API should work with the single XSD-based Fitekin model instead of the duplicates.

Right now the Api.Export namespace holds NJsonSchema classes for InvoiceInformationPeriod and InvoiceSumGroup in this file, and Invoice and InvoiceInformation in a sibling file. Fitekin already has XSD-built classes with these names. Inside Api.Export, unqualified references resolve to the local copies, so the export request and payload types use their own model. If I take the copies out of compilation, the same names resolve outward through the enclosing PELROTIX.Integracie.Fitek.Fitekin namespace to the XSD classes. The classes that stay in, such as InvoicesExportRequest and InvoiceTypeImportRequest_1OfInvoiceTypePayload, then bind to them with no edits.

I plan to wrap the duplicates in #if FITEKIN_JSON_COPIES rather than delete them. Nothing defines that symbol, so they are excluded from the build, but the generated file stays close to what NJsonSchema produces, which keeps a later regeneration easy to compare. The comment on each block says why it is excluded. Several other things follow from this. The SalesInvoice code needs a using for Api.Export. The account DTO it uses becomes part of the XML e-invoice (SellerPartyRecord/BillPartyRecord.AccountInfo), so it moves into the Fitekin namespace. Its IDictionary AdditionalProperties needs [XmlIgnore], because XmlSerializer cannot handle dictionaries. I still need to check that the XSD classes' property names and types accept the export JSON, since the JSON copies' attributes no longer apply. A test should deserialize a sample export response into the XSD types and check that the fields are populated. It should also confirm that an XmlSerializer can be built for the invoice type that now includes the DTO.